Several lists and windows still look unfinished. In the Üretim Kontrol Paneli, the "Seri / Lot" tab shows the work order's lots without proper Turkish captions and with the id visible. In "Vardiya Detayı", the right-click "Veresiye Onayla" item does nothing, and a "Seç ve Kapat" button is shown that does nothing. The "Maaş Avans Hareket Fişleri" menu opens a window titled "Personel Hareket Fisleri". Users should get captioned columns with the ids hidden, working menu items, no dead buttons, and titles that match the menu. The tests should hold all of this, including the "Oto Son Kontrol" tab.

The column-binding tests already cover the shift's sales, the production panel's "Kalite Kontrol" tab and the salary/advance slip list. But the shift test approves credit by calling `buttonVeresiyeOnayla_Click` directly. That proves the handler works, not that a user can reach it. In the form setup, `veresiyeOnaylaToolStripMenuItem` has its text but no Click handler, so the right-click item is dead. `buttonSecVeKapat` is placed in the top panel, and no code reads or closes from it.

For the menu item, I will attach it to the existing `buttonVeresiyeOnayla_Click` rather than write a second handler. Both should act on the focused sale, so one code path keeps them in step. The test will now call `PerformClick` on the menu item and check that `IstasyonVardiyaVeresiye` holds the 1800 row. For "Seç ve Kapat", I could invent a selection result, but the shift window that opens this form reads no selection, so there is nothing to return to. I will hide the button and move Veresiye Onayla to its position. The test asserts the button is not visible.

In the production panel, `gridViewSeriLot` has no columns defined. The grid therefore probably builds them from the data source, showing raw property names and the id. I will define the columns in the designer: captions in the order users expect, ColumnAutoWidth off so the wide set scrolls instead of squeezing, and "g" date formatting on the start and end times. The `Id` column stays in the collection with no VisibleIndex, so the buttons can still read it while it stays hidden. One field is spelled "MalzemeAdı" with a dotless ı. I still need to check that this matches the property name on the bound source, or that column will come up empty.

The test needs real data to show each tab. I will add a `UretimSeriLot` "L0001" and save it first so its Id exists. Then I add a `UretimOtoKontrolSonuc` that points at that lot, so the "Oto Son Kontrol" tab can show "L0001" under "Seri / Lot No" along with "Hayır" and "Isı yüksek". I will assert its visible captions as they are expected to read. The Seri/Lot tab probably fills only after Seri/Lot Oluştur. So the test registers an `Acilinca` that closes `FormSeriLotYeni` as soon as it opens, calls `simpleButtonSeriLotOlustur_Click`, and then checks the seventeen captions and the first row's lot number. If the panel does not reload lots after the dialog closes, this assertion will show it. The test method is renamed to cover the control and serial/lot tabs. A using directive for the production namespace also shortens the `FormUretimSonuc` and `FormSeriLotYeni` references.

For the slip list, the menu says "Maaş Avans Hareket Fişleri" but the designer sets the form's Text to "Personel Hareket Fisleri", without Turkish characters. I will change the title to match the menu. The test asserts `liste.Text` right after opening, so the two cannot drift apart again.

The class summary and the shift test's summary need updating as well. They should mention the serial/lot and automatic-check tabs, the right-click path, and the hidden button, so the documentation describes what the tests actually pin down.